The landing timer in FlyAway uses a counter named `seconds`, but it actually counts physics steps, and a comment has to correct the name. This misleads anyone tuning `randomLandNumber`. The counter's name should say what it counts, so the code explains itself without that correcting comment.

While `count` is true, the counter goes up by one on each update. When `count` is false, it resets to zero. Once it passes `randomLandNumber`, the "Flying" animator bool is set to false and counting stops. The comment says this counts physics steps, not seconds. The other comment puts `randomLandNumber` at 650 to 849 steps, about 13 to 17 seconds at 50 steps per second. So a reader seeing `seconds > randomLandNumber` could easily think the threshold is in seconds. I'll rename the field to `steps` and update its three uses. Then the correcting comment can go. The steps-to-seconds comment stays, because it is still the useful note for tuning.

I'm not converting to real seconds with Time.fixedDeltaTime. That would change how the landing threshold behaves, and this is only meant to make the code clearer. The rename leaves the increment, the reset and the strict greater-than check exactly as they are. The field looks private to this class, but I should still check nothing else refers to it by name. There's no logic to test. A quick play check that birds still land after roughly the same delay is enough.